The data layer no longer builds against the current schema, security and persistence APIs. The update command builder and several neighbouring classes still import namespaces that are gone, call table and class helpers through forms that are no longer available, and name pre/post security values that the command type does not define. I want the data layer compiling again with the same behaviour as before. Secured inserts and secured updates must still get their pre-checks. A class that forbids custom changes must still be rejected. Nothing else in how update commands are built should change.

The builder starts by resolving the table's schema class. If that class does not allow custom changes, it throws an SPSSecurityException. This happens before any row is looked at, so even an unchanged table is rejected. When instructions are added, a non-securable class has its pre/post check dropped but keeps its attribute security setting. Table depth is computed next. An insert into an SPS activity unit-of-work table is queued as an update. Secured base-class tables then get an insert or update pre-check, and unsecured ones get NoCheck. Apart from the securable test, which already calls SecurityHelper.IsSecurable directly, all of this is reached through extension-style calls on the DataTable and the class: GetTableClass, CustomChangeAllowed, GetTableDepthForDataTable and IsSPSActivityClassUnitOfWork. These probably came in through the talnerex.SPS.DataLayer.Common import, which no longer resolves. The pre-check values PermissionCheckInsert and PermissionCheckUpdate are not members of DataCommand.PrePostSecurity.

I could try to revive the old imports, but that only brings back a dependency on namespaces that do not build. The operations already exist as static helpers, so I call them directly: DataItemPropertyHelper.GetTableClass(table, _schemaManager), SchemaHelper.CustomChangeAllowed(lClass), DataItemPropertyHelper.GetTableDepthForDataTable(table) and DataItemPropertyHelper.IsSPSActivityClassUnitOfWork(table). The arguments and the order of the checks stay exactly as they are. The early custom-change rejection, the securable downgrade and the insert-to-update switch keep their current positions. For the enum I map PermissionCheckInsert to CheckPreInsert and PermissionCheckUpdate to CheckPreWrite. These are the insert and write pre-checks the enum actually offers. The language-fragment path moves from CheckNew to CheckPreWrite in the same way, so updates share one check value.

The same drift shows up elsewhere in the data layer, and it needs to be fixed together or the project still will not build. Files that wrote `using ...Connector.DataCommand` need `using static`, because DataCommand is a type and not a namespace. The relation test compares against AttributeRelationRole.NoRelation instead of RelationRole.None. IsSecured is an enum now, so the attribute-security choice compares it with IsSecured.Secured and picks AttributeSecurity.Check instead of ActualRight. The SimpleCustomClass case is dropped from the instance-where switch. Several files also carry imports of namespaces that no longer exist, and I remove those. Without the Errors import in this builder, I still need to check where SPSSecurityException and CommandBuilderException resolve from.

There are a few edge cases to watch. The unit-of-work switch must still run before the instruction type is dispatched, so such inserts land with the updates. The ternaries choosing between the pre-check and NoCheck must keep keying on isSecured == IsSecured.Secured. In the attribute-security path, a deleted master row must still force NoCheck after the enum comparison.

Tests should cover the following. A build of the data layer should succeed. A class that disallows custom changes should throw SPSSecurityException even when no rows have changed. A secured insert should add its master table with CheckPreInsert, and a secured update with CheckPreWrite. Unsecured objects should get NoCheck. A non-securable class should lose its pre/post check but keep its attribute security. An insert on an SPS activity unit-of-work table should be queued as an update.